The main menu's music fade runs much slower than its timer says: starting a game leaves the music audible well past the intended fade time. The fade should finish in about the requested time, so the music is silent before gameplay loads and comes back up on schedule.

The fade coroutine in MainMenu adds step * Time.deltaTime to i each pass, where step is 1 / timer. It then waits WaitForSeconds(step * Time.deltaTime). That wait spans more than one frame whenever step is above 1. For timer 0.5 at 60 fps it is about 0.033 s, roughly two frames. Yet i still grows by only one frame's worth per pass, so the fade takes about twice its timer. The comment's "about 15 frames" also undercounts; the true figure is about 30.

The loop already scales progress by deltaTime, so it only needs to run once per frame. Yielding null does that. I could instead step i by the time actually waited, but that mixes two clocks for no gain. The final Lerp overshoots past 1 and clamps to end, which still holds. Game has the same loop and probably needs the same fix. A test should check that the volume is near zero just after the timer runs out, and back at 1 once it fades in again.